The unfold routine in ZenriVo can run with leftover references to unfold objects from an earlier call. It can also go on when the extruded object was never found, or when the neighbour step fails. It should stop and report failure (-1) in these cases instead of working on stale or missing data.

Right now, when the neighbour object is added to lObjects, Unfold is called recursively. If the condition guarding that branch is false, control simply falls through and the method keeps going. It should report failure there instead. Further down, the loop over _lUnfoldObj fills local surfaces like parentUFSurf and foldUFSurf. It also sets fields such as _parentUF, _foldUF, _extrudedUF and _ngbUF. Those fields are never cleared before the loop, so a match from a previous call can survive. The later null check only looks at parentUFSurf and foldUFSurf, so a missing extruded object slips through.

I'll reset the four fields to null right before the loop. I'll add _extrudedUF to the existing -1 guard. The new else branch returns -1. I'm not adding checks for _ngbUF or ngbUFSurf, because I'm not sure the neighbour is always required. A test should call the routine twice, the second time without an extruded object, and expect -1.